In StlItemHolder, and in the other IControlHandle bindings, the registration and title methods have unreadable hash-like names. That makes Start, Pause and Title hard to follow and hard to search for. Give them clear, consistent names across every binding, with no change in behaviour.

In StlItemHolder the method that makes names unique and registers the held item is called __n6699959ffabbf6f7c2845efa. The method that builds the title from ModelName plus a resource string is __n49b6bb8ce25f6bb78b0eace3. Start and Pause both call the first, and Title calls the second. The names say nothing about intent, and the same pair appears in NodeStyleBinding and SettingsTarget. I am renaming them Apply and GetTitle. I am not inlining them into Start and Title, because Pause also reuses the apply path. The names also probably form a shared shape across the bindings that other code may depend on.

The rename has to be consistent in every class that declares or calls these names. Related opaque names elsewhere get the same treatment, such as the tracker hook now called ApplyTo and the canvas override now called DrawCanvas. Any interface or base member with the old name would need renaming too, so I still need to check that. Behaviour must stay identical. A test should confirm that Start and Pause still register the item, and that Title returns the same string as before.